When the level changes, the bet selection snaps to the next bet above the player's usual bet, even when that exact bet is already in the bet table. A player who keeps betting 10 gets moved up to a larger bet. Any bet that is in the table should be kept as it is.

In SlotsEngine, after v is capped at the last bet in the table, the code walks the bet table from the top index down to zero. Each time it meets a bet strictly greater than target, it overwrites v. On an ascending table, v ends as the smallest bet strictly above the target. The comment even states that for bets 10, 20, 50 and a target of 20, v becomes 50. That is the bug: a target that matches a table entry is skipped over. Changing the comparison to greater-than-or-equal makes an exact match win, and the top-down walk still gives the smallest qualifying bet. Targets between entries still round up, and targets above the top entry still fall back to the capped v. I'll fix the comment to say "at or above" and give 20 as the example result.

The test should make several credit bets of 10 and then set the level again to "Genesis". It should assert that betLevelSelection is 10, which pins down the exact-match case next to the existing 100 expectation.